The sale and view code is full of casts that convert values to the type they probably already have: `(Guid)` on item ids, `(decimal)` on promotion values and quantities, `(Guid?)null`, and a cast of `Color.White` to `Color`. They add noise and make readers wonder whether a conversion matters. Please remove these redundant casts without changing how discounts, promotions or quantities behave.

In the sale globals, `CalculateDemandDiscount` receives `(Guid)tappeditem.itemid`, and both calls to `CheckPromoAlreadyApplyOrNotAndAssign` pass `(decimal)` of a `pro_value`. The view files have matching casts: `(Guid?)null` for `cash_paid_id`, `(Xamarin.Forms.Color)Xamarin.Forms.Color.White`, and `(decimal)tappeditem.mo` in the quantity ternary. If the source types already match the targets, each cast does nothing, so I drop the cast and keep the expression. Deleting only the casts is the smallest change and leaves the discount arithmetic and promotion branching alone. I am not adding null guards or changing any signatures, because that would change behaviour, and this is a cleanup.

The risk is a cast that actually converts something. The comment above the promotion2 call says `pro_value` comes from a nullable and throws on null. If it is still `decimal?` and the parameter is `decimal`, removing the cast will not compile. So I need to check the declared types of `pro_value`, `itemid` and `mo` and the parameter types before relying on this. That comment then needs a look so it still matches the code. A clean build is the main check. A test should confirm that discounts, promotion application and the starting quantity (1 when `mo` is 1 or less, otherwise `mo`) are the same as before.